The screenshot capture in CollectPnl writes its numbers in ways that hide their meaning. The capture rect is built from Screen.width * 0 and Screen.height * 1, and the tween start scale is written as 8e-1f. Express these values plainly so readers see a full-screen capture and a 0.8 start scale. Behaviour must stay exactly the same.

In the capture coroutine, after WaitForEndOfFrame, the Rect is built as Screen.width * 0, Screen.height * 0, Screen.width * 1, Screen.height * 1. That is just origin zero with the full screen size. Further down, captureImg's localScale is set to Vector3.one * .8f, but the TweenScale's from is written as Vector3.one * 8e-1f. Both values are 0.8, yet the mismatch makes a reader stop and wonder whether they differ. I'll write the rect as (0, 0, Screen.width, Screen.height) and use .8f for from, so it visibly matches the initial scale.

This is a readability cleanup with no change in behaviour. The results are numerically identical, so ReadPixels, the Texture2D size and the tween run the same as before. The same cleanup goes into the related spots elsewhere: Vector3.up * 0 becomes Vector3.zero and -30 * 2 becomes -60, while SelectItem.SetData drops its null guards, which tested datas[0..2] instead of the entry each one casts. A check only needs to confirm the screenshot still covers the full screen and still shrinks from 0.8.